The approval-flow design screens misbehave when the workflow element has no bound form (an empty FormId). The approval design page should still pre-select the first action row with no cancel key. The originator-modify action should still offer exactly one default "HANDLE" outcome.

When FormId is empty, the designer has no form whose operations it can list. The approval design view probably leaves the first row of its action grid unselected, or fills FCancelOperationKey with a stale or default value. The originator-modify setup in design-start probably produces no outcomes or extra ones. I want the empty-form case to fall back to plain defaults: FSelect true on row 0, no cancel key, and a single HANDLE outcome. The alternative is to reject the empty FormId outright, but a node with no form is legitimate, so falling back is the better choice.

I am changing the related assignment screens at the same time. Next-handler text must survive a MessageAction placed first in an activity's ActionEvents. Cancelling with no activities listed must show "请选择要撤销的环节！" and leave the view open. Each design test reuses an existing scenario file, blanks FormId, and asserts only the fallback values.